Several XAML collection projections, PathSegmentCollection among them, can only wrap a native object that already exists. Application code cannot write `new PathSegmentCollection()`, so there is no way to build a segment list from C# and assign it to a PathFigure. The same gap exists for the sibling collections. These collections need a public parameterless constructor that activates a fresh native instance. Once constructed that way, enumeration should work the same as on a wrapped instance.

Right now PathSegmentCollection has only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. The IEnumerable object reference property already falls back to `_objRef_System_Collections_Generic_IEnumerable_PathSegment__Attach()` when `_FromCtor` is null, but the class does not define that method. I add a public constructor that calls the base overload taking WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference `_objRef_Windows_UI_Xaml_Media_PathSegmentCollection`, the IList<PathSegment> IID, and Agile marshaling. The base then activates the runtime class and keeps the resulting reference as NativeObjectReference. I use that overload because the class is sealed and has no composable factory. The existing wrap constructor stays as it is.

Next comes the lazy attach. It does NativeObjectReference.As with the IEnumerable<PathSegment> IID and publishes the result with Interlocked.CompareExchange against null. That makes concurrent first calls agree on a single stored reference; the reference that loses the race is simply discarded. It returns the field after the exchange, not the value it just created, so the caller always gets the published reference. I mark it NoInlining so the slow path stays out of the property getter. ObjectKeyFrameCollection, PathFigureCollection, TriggerActionCollection, TimelineCollection and DoubleKeyFrameCollection get the same constructor and attach shape, each using its own field and helper names. A test should create a PathSegmentCollection with the new constructor, add segments, enumerate them, and check that they come back in order. It should also confirm that repeated enumeration reuses the same cached enumerable reference.